The packet factory for the generic protocol uses bare numbers for old-protocol framing and message types: 172 for ACK, 255 for NAK, 68 for data packets, and 1 for the start-of-header check when decoding. The packet class has the same literals scattered through it. Anyone reading or changing this code has to know the wire values by heart. The code should name these values clearly, and the bytes on the wire must stay exactly the same.

Today the factory builds old-protocol packets when the channel is -1. It sets cMessageType to 172 for an ACK and to 255 for a NAK, and it passes 68 as the packet type for data. When decoding, DecodeMccPacket picks MCCPacket.Parse if data[0] == 1 and falls back to MccLayer otherwise. The old-protocol MCCPacket class writes the same values in hex (0xAC, 0xFF, 0x44), and it also checks 1 for SOH and 4 for EOT. The two files spell the same wire values differently, so matching them up takes mental arithmetic and invites drift.

I am putting named constants on MCCPacket (ACK, NAK, DATA_PKT_TYPE, SOH, EOT) and using them in both the class and this factory. That keeps one definition per wire value. A local enum or per-file constants would split them again. The values must not change: 0xAC is 172, 0xFF is 255, and 0x44 is 68, so behaviour should be identical. I still need to check that the constants are byte-typed or can be assigned to cMessageType and the cPktType parameter without a cast. A test should pin down that the ACK, NAK and data packets for channel -1 serialise to the same bytes as before. It should also pin down that a buffer starting with 1 still goes to the old parser and anything else goes to MccLayer.